The sgControls settings (indent, edit size, input format, value state) have no single agreed set of values. Each dialog uses its own names: VariableSmall, Medium, Short or PercentOfContainer for sizes, and Incorrect, IllegalValue or Default for states. The address configuration page for PROFIBUS, Modbus and Levelmaster is one of these. The values should be one shared set whose numbers match the EditSize and Format numbers in the page and parameter descriptions, and every dialog should use it. Invalid address entries must still be marked on the control and must still block applying the page.

Today the address page sets its dropdowns (sgDropdownListPbAddr, sgDropdownListModbusAddr, sgDropdownListLevelmasterAddr) to EditSize.VariableSmall and Indent.VariableIndent. The address text box sgAddressPbConfig uses EditSize.VariableLarge, Format.Switchable and Indent.VariableIndent. The range checks mark a bad entry with State.Incorrect when checkRange fails for "PB_DPV1", "MODBUS_SL" or "MODBUS_LEVELMASTER", and they put the error text in ToolTipStatus. The apply check tests for State.Incorrect and shows dictionary text "22" (Ungültige Werteeingabe), then returns false.

The problem is that other dialogs use different names for the same ideas. The PIN dialogs use Medium, Short, Numeric, Indented, Default and IllegalValue. The hardware exchange box uses PercentOfContainer, Text and Label50Edit50. There is no single definition to follow. I am moving sgControls to one set of enums. Indent becomes Left, Normal and Right, meaning tab positions 0 to 2. EditSize becomes Small, Normal and Large, numbered 0 to 2 like the EditSize values in the page descriptions. Format becomes None, Integer, String, Exp, Float and Hex, numbered like the Format values in the parameter descriptions. State becomes Normal, ValidModified, InvalidModified, Protected and Insecure. I could keep the old names as aliases, but then the mismatch would stay. Since every form has to be touched anyway, I am renaming outright.

On this page the mapping is mostly direct. VariableSmall becomes Small, VariableLarge becomes Large, and VariableIndent becomes Left, so the label starts at the first tab. Switchable has no counterpart. sgAddressPbConfig has FormatInfo 0, which means no length or decimals apply, so Format.None is the fair choice. I still need to check whether the code behind this page ever changes the format at runtime; the old name suggests it may have. Incorrect becomes InvalidModified, because it is the only state that means a modified value is invalid.

The state has to change in both places together. If the range check set InvalidModified while the apply check still looked for another member, the apply check would never show message "22" or stop the page from being applied. In the MODBUS_SL case, either the Modbus dropdown or the Levelmaster dropdown being invalid must stop the apply, and that OR condition has to stay as it is. The else branches after each failed checkRange presumably reset the state and the tooltip. I need to look at which state they set and map it too, probably to Normal.

Other forms need the same sweep. I also need to check every remaining reference to sgControls enums in this file, including any MeasValueStatus lines. Those already use NoSymbol here, which exists in the new set. The PIN dialogs and the HwExchange distance box follow the same pattern. The rest of the project should be searched for any old member names left over.

A test should pin down the numbers of EditSize (Small 0, Normal 1, Large 2) and Format (None 0 through Hex 5), because page descriptions depend on them. For this page, a test should put an out-of-range value into each address dropdown and check three things: the control's State becomes InvalidModified, ToolTipStatus holds the error text, and the apply check returns false with message "22". A valid value should pass the check. The designer should also be opened to confirm the forms still load with the new values.